When a plate is drilled through from its top, the drawing still keeps a side view ("WIDOK PRAWY"), even though section A through the holes already shows the plate's whole thickness. The side views that show no hole should be dropped in that case. Keeping them clutters the sheet and repeats the thickness dimension.

Today the view-deletion logic (the "CzescKasujWidoki" analysis with its MenadzerWidokow) keeps a side view for a drilled plate. The drawing run test expects "WIDOK PRAWY" to survive, takes its width as the 1.0 thickness, and counts a separate 1.0 thickness dimension next to the 0.68 hole diameter in section A. That is redundant: a section cut through through-holes drilled from the top face spans the full thickness of the part. So a side view that shows no hole adds nothing. The rule should treat section A as covering the thickness and drop such side views. I still need to check the exact condition in the view manager code. It is probably tied to the holes going through from the top face.

To pin this down, I add a DrawingTests case. It cuts a plate, drills two 0.3 holes from the plane at (1,1), and expects ViewsKept to return exactly {"WIDOK1", "A"}. The existing cases, such as the one keeping {"WIDOK1", "WIDOK LEWY", "WIDOK GÓRA"}, must still pass. The drawing run test also has to change. It should read the thickness from section A's height, and expect only {10, 6, 0.68} as dimensions, since the side view's thickness dimension goes away with the view.